Progress on incremental achievements, such as collecting coins toward a goal, is lost whenever the game restarts. Unlock flags survive across runs, but the counter starts from zero again. Unlocked pods that hid their description before unlocking also show the wrong text after reload. Partial progress should persist locally and be restored at startup, and an already-unlocked achievement should show its real description after loading.

At present, incrementing an incremental achievement only bumps `currentIncrement` in memory and calls `PlayGamesPlatform.Instance.IncrementAchievement`. `LoadAchievement` restores only the unlock flag, so a fresh run begins at zero even though the server has the count. I want the local counter written to ZPlayerPrefs whenever it changes, in both increment paths (the one adding `i` and the one adding 1). I will call `SaveData()` immediately after the addition, before the server call, so a failed or slow callback cannot lose the local value. `SaveData` probably needs to write the counter under `name + "Progress"`, and that still needs checking. `LoadAchievement` then reads it back first. Reading locally avoids waiting on Play Games sign-in, which may not be available offline. A missing key should come back as 0 from `GetInt`, which is the right default.

In the already-achieved branch of `LoadAchievement`, the sprite and background are set, but a hidden description stays hidden. I will also set `pod.aDesc.text = description` there. A test should add 60 coins, quit, reset the engine with the same prefs, and assert that `ach[0].currentIncrement` is 60 alongside the existing unlock checks.